In the level editor, falling ground does not behave the same on a second test run. The car drives onto the collapsing tiles in the first test and they drop. After returning to the editor and starting the test again, the tiles are restored, but the car driving onto them again no longer sets all four falling. Each test run should start from a fresh state, with every collapsing tile falling once the car reaches it. Otherwise a level can only be tried properly once per editor session.

The editor test builds a level with a flat stretch and falling ground, saves it, then starts a test with "click 80 200". It moves CarBody near the dabora to check the birds and the enemy's health. It counts the CollapsableGround children under the FallingGround tag and expects 4. It then leaves and re-enters the test with "click 70 210" and "click 80 200". That count only shows the tiles exist. It never checks that they actually collapse, so the bug in the second test goes unnoticed. A tile that has dropped stops being kinematic, so I count the tiles whose rigidbody is not kinematic. I expect 4 after the car sits on the second tile at x 47.5. The car's position and the waits come from the layout the test already builds.

I drive the car to 47.5, 6 and wait 1.5 in the first test. That gives the fall time to start, and I assert that all four tiles have dropped. In the second test I do the same before leaving, and assert 4 again. The existing checks that follow still need to hold: on leaving, the birds are back in their places and the tile count is 4.

The fix itself probably lies in how the editor resets the tiles between tests. Tiles that fell once may stay marked as triggered, or stay kinematic. I need to look at CollapsableGround's reset path rather than only restoring positions. Counting non-kinematic tiles is the check I want, because restored positions alone would pass while the trigger stays dead.